The entity layer puts field values into SQL text as literals: strings quoted by hand, dates as text, "null" written in. Commands should instead carry values as typed @name parameters, for both ModifyTable table elements and returnData queries, so strings with apostrophes, Italian-format dates and decimals reach SQL Server with their real types. No literal formatting or escaping by hand.

Today normalize turns a raw field value into SQL literal text for its tipo. A stringID is probably wrapped in quotes with apostrophes doubled, nullable dates come back quoted or as "null", and that text is concatenated into the command. I keep normalize as the single place that understands each tipo and add a conversion on top of its output. For stringID I strip the outer quotes and undo the doubled apostrophes. int32 and int32ID become Int32, float becomes decimal parsed with the invariant culture, bit becomes a bool, and dates go through dataDaTesto. For stringID, int32, int32ID and the nullable dates, "null" becomes a real null. Writing a second set of parsers beside normalize would let the two drift apart, so I don't.

ModifyTable receives XML, so the parameter has to travel as a param element. It has a name, the .NET type name from GetType().Name and the value. With no value attribute it means null, and the data tier turns that into DBNull.Value. The data tier rebuilds the value with Convert.ChangeType on "System." plus the type, with Guid handled separately. It must also stop treating every descendant as an itemvalue, or param elements would be read as items. GetDatiTable and returnData take an optional dictionary. Tests should round-trip each tipo through Parametro and back. They should cover a string containing an apostrophe, a null nullable date, a decimal under an Italian culture, and a DateTime whose XML form parses back unchanged.